The SSRS folder plug-in isn't among the folder plug-ins in the test setup, so the report-server pages and their post-processing go untested. Include it and cover the flow: choosing the server and folder, saving the front end, and granting the service account its roles.

The existing folder-plugin ordering test removes the SSAS plug-in from pluginInfos, runs InitializeFolderPlugins, and asserts the resulting identity names are exactly Standard, GARRORIO_MiddlePlugin and WebKonfiguration. Once the SSRS plug-in becomes loadable in tests, that sequence is probably no longer complete, and the equality assertion would fail. So I'll update the expected order to Standard, GARRORIO_MiddlePlugin, SSRS, WebKonfiguration, with SSRS after the Middle plug-in, since that one names dimensions that later plug-ins rely on. The checks on plugins[0] being Standard with PluginType.DataWareHouse stay as they are.

Most of the work is elsewhere. The test project needs a reference to DorveTix.SSRS. There should be a new test that drives the SSRS pages (server URL, root folder name, folder chooser) and then PostProcess. The SSRS plug-in should save its dynamic dimensions before the logo, because the logo save uses its own SqlConnection and fails without a server.